The title-screen drawing loop names its page counter `MaxSize`, yet it is a running index into `m_CurrentTitles`. That misleads anyone reading the fade logic about which page fades in. Rename the counter so the code says what it does, with no change in behavior.

In the draw loop over `m_CurrentTitles`, a local counter starts at zero and goes up once per entry. It is compared against `m_CurrentTitles.Count-1` so that only the last (newest) page gets `CurrentAlpha`. During `FrontTitleState.FadeOut`, every page gets it. Calling that counter `MaxSize` suggests a size or maximum, which hides that it is the position of the current entry. I rename it `PageIndex` to match the comment about the newest page. I keep the comparison, the increment before `Entry.HudPage.Draw`, and the alpha rule exactly as they are.

I could switch to an indexed for loop. Keeping the foreach with a renamed counter is the smallest change, though, and it clearly keeps behavior the same. The variable is local, so nothing else in this method depends on the name. Since nothing observable changes, a test only needs to confirm that the newest page alone fades in, and that all pages fade during fade-out.